The project-object contract has been widened. Every project object now has to expose the worksheet-level members: worksheet name, icon, rename and layout flags, XML save/load, ribbon bar, close, clone, and the add-to-project and name-change notifications. The project code can then treat any project object as a worksheet source without casting to a second interface. The internal worksheet interface has also been reshaped. The championship project item no longer builds because it only satisfies the old shapes. It needs to fulfil both interfaces again, and its existing worksheet behaviour must not change.

Today `ChampionshipProjectItem` acts as both the project object and its own worksheet control, and `GetWorksheetProjectControl` simply returns `Me`. Its worksheet members are wired only to `IWorksheetControlInternal`:
- `GetWorksheetProjectControl`, `GetRibbonBar`, `CloseWorksheet`, `SaveToXML`, `LoadFromXML`, `RenameAllowed`, `CanBeSavedInLayout` and `WorksheetIcon`.
- `WorksheetName`, which maps to a member called `Name` on that interface.

`IsAddedToProject` is wired only to `IProjectObject`. `GetUIInitializationMessages` implements an `IWorksheetControlInternal` member. `InMemoryID` already belongs to `IProjectObject`.

The need comes from the interface changes. `IProjectObject` now carries the worksheet members, as the layout project object's new implementation makes clear. Those members are `WorksheetName`, `WorksheetIcon`, `RenameAllowed`, `CanBeSavedInLayout`, `SaveToXML`, `LoadFromXML`, `GetWorksheetProjectControl`, `GetRibbonBar`, `CloseWorksheet`, `Clone`, `RaiseAddObjectToProjectEvent` and an `ObjectNameChanged` event. On the internal interface, the member `WorksheetName` maps to is now called `WorksheetName` rather than `Name`, and `IsAddedToProject` is expected as well. `GetUIInitializationMessages` apparently is no longer part of that interface, so its `Implements` clause has to go. The method itself stays as a plain public function, in case other code calls it directly; I should check that.

VB lets a single member list several interface members in its `Implements` clause. So I will extend each existing member to implement both the `IWorksheetControlInternal` and `IProjectObject` versions. One could instead write separate explicit wrappers for the new interface. That would duplicate logic and risk the two paths drifting apart, for example one returning `False` for `RenameAllowed` while the other changed. Because the signatures match exactly, sharing one body per member is the cleanest choice. It also keeps today's answers the same through either interface:
- `RenameAllowed` and `CanBeSavedInLayout` stay `False`.
- `CloseWorksheet` stays `True`.
- `GetRibbonBar` stays `Nothing`.
- `GetWorksheetProjectControl` still returns `Me`.
- The save and load calls stay empty.

The genuinely new members follow the pattern of the layout object. `Clone` returns a `MemberwiseClone` cast to `IProjectObject`. That is a shallow copy, so the clone shares any reference-typed state, including the dictionary behind the championship points. It probably also carries the same `InMemoryID` value. Any caller that expects an independent copy needs a look.

`RaiseAddObjectToProjectEvent` raises the existing `AddObjectToProject` event with `Me` and `Name`. `ObjectNameChanged` is declared to satisfy the interface, but nothing in this class raises it yet. Renaming goes through `WorksheetName`, which writes `MyBase.Name`, so listeners on that event will not be told of renames for now. I should confirm whether anything subscribes to it for this type.

Elsewhere, every other `IProjectObject` implementer needs the same treatment, as the layout object already shows. I also need to find any callers that used the internal interface's old `Name` member, or that reached `GetUIInitializationMessages` through the interface.

Tests should pin down a few things:
- Casting an instance to either interface yields the same values for `WorksheetName`, `WorksheetIcon`, `RenameAllowed` and `CanBeSavedInLayout`.
- `GetWorksheetProjectControl` returns the same instance.
- `IsAddedToProject` is `True` through both interfaces.
- `RaiseAddObjectToProjectEvent` fires `AddObjectToProject` with the object and its name.
- `Clone` returns a distinct instance that still reports the same name.